The bot picks bump (explosion) candidate cells among cells owned by other players as well as unowned ones. It should only pick unowned cells, because a bump claims only unowned territory. Aiming at enemy-held cells wastes the bot's moves.

Right now `emisionMath` is true when `territoryInfo` at `emiPos` is either null or has an `Id` different from `myPlayerM.Id`. That means any cell the bot doesn't own counts as a candidate, enemy territory included. Since a bump claims only unowned cells, targeting enemy cells gains nothing. The fix is to reduce the condition to a plain null check on `territoryInfo[emiPos.x, emiPos.y]`. That also drops the redundant double lookup and the `Id` comparison. I'll update the comment to say why. The other filters stay as they are: the `BomPos` check and the `nearCantCaharacterDistance` character-proximity check.

One side effect is that fewer candidates may pass. When every nearby cell is owned, the bot probably finds no target, and what it does in that case still needs a look. A test should set up an enemy-owned cell, a self-owned cell and an unowned cell, and assert that only the unowned one is accepted as a candidate.